The diagnostics report still defaults to a portfolio aggregation level and a facility report unit, which no longer match the project/site/area/meter levels and quantity unit the other reports use. It should open at project level, reporting in quantity, like its siblings.

Today the diagnostics report builds a read-only AggregationLevelParameter whose only choice and value is Level.PortFolio. Its ProjectItemParameter reports at Level.PortFolio, and its ReportUnitReportParameter uses ReportUnitType.FacilityReportUnit, with both the cost and quantity options locked. The sibling reports (tuning contract, normalized savings tuning details, meter detail, time across scenarios) are moving to Level.Project, Site, Area and Meter and to ReportUnitType.Quantity. So PortFolio and FacilityReportUnit are probably leftovers that no longer belong in the level and unit model, or no longer exist at all.

The portfolio is the top of the old hierarchy, so I map it to Level.Project and keep a single, read-only choice. Separating stays off and AllItems stays the option. The unit becomes Quantity, and the flags that hide it from users stay unchanged. A test should check that the diagnostics report starts with Project as its only and selected aggregation level, Project as its report level, and Quantity as its unit. I still need to search the project for any remaining PortFolio or FacilityReportUnit references.